The protocol classes are full of casts that do nothing: literal zeros written as (UInt32)0, payload lengths cast to UInt32 when they are probably already UInt32, and parenthesised sums wrapped in a cast. In this class this happens in the ID and OutputRefID defaults, in SetDefaultValues and in the payload size totals for the two reference arrays. The same pattern appears across the other protocol classes. This noise makes the serialisation code harder to read and review. Please strip the redundant casts. Defaults, payload sizes and the serialised bytes must stay exactly as they are.

Right now the defaults return (UInt32)0 and SetDefaultValues assigns (UInt32)0 to ID and OutputRefID. In GetPayloadData, each element's Header.PayloadLength is cast to UInt32 before being added to arrayPayloadSizeExclusionOutputRefCpts or arrayPayloadSizeMicRefOutputRefCpts. None of these casts changes a value. The literal 0 converts implicitly to UInt32. PayloadLength is probably declared as UInt32 already; sibling code such as startIndex += payload0.Header.PayloadLength compiles with no cast, which supports that. So the casts only add clutter around code where byte counts matter and should be easy to check by eye.

I plan to drop the casts in place and leave the logic alone. I am not changing any types, such as widening PayloadLength or changing the accumulators, because the goal is readability with no change in behaviour. The same cleanup goes through the related classes. That covers the DialogMicrophone length sum, the Dante port command, the PartitionState setters and bound getters, the gate payload length, and the other length totals. In a few places it needs care. If PayloadLength were a narrower type, a sum like namePayload.Header.PayloadLength + 1 would produce an int, and assigning it to UInt32 would no longer compile without the cast. So compiling is the real check that PayloadLength is UInt32. Where a literal feeds a Byte parameter, as in InitPacket(out Packet, 21, 10), or a Byte-returning getter, constant conversion handles it, as long as no overload accepting int gets picked instead. That still needs a look. Mixing sizeof(UInt32) with a UInt32 is fine, because the int constant converts.

There should be no runtime difference, so tests should pin down what already holds. A freshly defaulted object should have ID and OutputRefID equal to 0. GetPayloadData for an object with several ExclusionOutputRefCpts and MicRefOutputRefCpts should produce the same total length and the same bytes as before. A round trip through the packet parse should give back equal fields. Empty arrays should still give zero-length contributions.